The player-prefs key for the chosen language is written as the literal "LANG_KEY" in both the language-change code and LanguageSheet. A comment is the only thing keeping them in step. They should share one definition, so renaming the key can never quietly break reading back the saved language.

Right now the static language setter, when an instance exists, calls PlayerPrefs.SetString("LANG_KEY", language), re-localizes, and then raises the change event. LanguageSheet reads the same key back with PlayerPrefs.GetString("LANG_KEY"). UCLocalizationConsts already defines LANGUAGE_KEY = "LANG_KEY", and its doc comment, like the comment here, only warns that the literals must match. That is fragile: if someone edits the constant or one of the literals, the writer and reader split apart and the stored language is simply never found.

I'll import UCLocalizationSystem.Consts and use UCLocalizationConsts.LANGUAGE_KEY on both sides. Then the warning comments here and on the constant can go. The value stays "LANG_KEY", so languages players already saved are still read. While editing LanguageSheet I'll also inline its ttype temporary into the Resources.LoadAll path. A test should set a language and check that PlayerPrefs holds it under LANGUAGE_KEY and that LanguageSheet picks it up.